The slingshot script contains misspelled identifiers: the reset method is named `SlingShotInsit` and a local variable is `birdScipt`. The typos make the code harder to read and to search. The names should be spelled correctly, in the same cleanup that fixes similar typos elsewhere in the project, and the behaviour should stay exactly the same.

In DanGong, `Start` calls a private method `SlingShotInsit`, and the release path calls it again after clearing `currentObj` and `isMouseDown`. The method puts `hander` back at `aimPos` and resets the line renderer positions. When a bird is loaded, the local `birdScipt` holds its `Bird` component, and `LoadSlingShot` is called on it if the component is not null. Both names are plain misspellings. They don't break anything, but they are easy to mistype and hard to find by search. Damage has the same problem with `spirteRender` and `tempMagnitube`, so I'm fixing those in the same sweep.

A straight rename is all this needs: `SlingShotInit` and `birdScript`. The method is private, so its call sites are only in this class, which means `Start` and the reset after release. The local's scope is one block. Nothing outside should reference either name, but a search is still worth doing. No logic changes. The check that matters is that the project compiles and that the sling still resets on start and after each release.